EitrRegen stat modifiers do nothing. Setting the eitr regen multiplier to zero should stop a player's eitr from refilling, and a positive increase should make it refill faster. Right now vanilla regeneration runs at the same rate whatever modifiers are applied, so eitr-based effects are broken.

The transpiler in PlayerStatsPatch finds the eitr regen branch, then searches forward for the store into local 11, which holds the eitr regen amount (local 10 holds the action factor). It uses that position to size the span it rewrites. The match it uses compares the operand to the byte 11. Harmony does not give local operands as raw bytes, though; it gives them as LocalBuilder objects. That compare probably never succeeds, so branchMatcher goes invalid, the inner block is skipped, and the injection quietly fails to apply. Regen then stays vanilla.

I'll match with a predicate instead: the opcode must be Stloc_S and the operand must be a LocalBuilder whose LocalIndex is 11. I'm keeping the hard-coded slot numbers and noting in the comment that they have to match the target method's locals. I'm also recording why the index compare is needed. A test should pin down the runtime effect. It fills from empty with a multiplier of 0 and expects eitr to stay at 0. It then removes that multiplier, adds +0.5, runs one frame, and expects 10 × 1.5 × dt.